The troop detail panel does not build: its call that sets up the troop animation uses argument names the animation no longer accepts. The panel should build again, and screens that only show a troop should be able to fill it without supplying upgrade paths.

Right now `SetTemplate` passes `animEnabled:` and `hasJustUpgraded:` as named arguments to `troopUIAnimation.Setup`. `TroopUIAnimation.Setup` declares those parameters as `isPresent` and `hasJustLevelledUp`. C# requires named arguments to match the declared names, so the call does not compile. I could rename the parameters in `Setup` back to the panel's names. That would probably break other callers that already use `isPresent`/`hasJustLevelledUp`, and those names describe the meaning better. So the panel adopts the declared names. The value passed stays the same: present unless the state has `StasisLocked`, `IsOnDispatch` or `IsStageUpgrading`, or equals `MissingInAction`. The panel's own `hasJustUpgraded` is forwarded as `hasJustLevelledUp`.

I also make `troopUpgradePaths` optional and default it to null, so simple display callers can pass only the troop. Before relying on that, I still need to check that every use of the list in the `SetTemplate` body tolerates null. A test should confirm the panel compiles and that `SetTemplate(troop)` with no paths does not throw. It should also check that `isPresent` is false for each blocking state and for missing in action, and that the just-upgraded flag reaches the animation.